The stencil template's definition no longer lines up with the shared template model. It describes its result and its text parameters with kind names that differ from the ones the online templates and the other built-ins use, such as the shim/wedge template, so the catalogue can't treat all of them the same way. The stencil should report itself as a generated mesh and describe its text inputs as plain text, like every other template. Callers should also be able to ask where an issue code belongs without giving a field.

Today the stencil definition builds its descriptor with TemplateResultKind.Mesh, and its Text helper creates descriptors of kind TemplateParameterKind.LocalText. The modeling coordinator's tests build online definitions with TemplateResultKind.GeneratedMesh and TemplateParameterKind.Text. The shim/wedge definition is moving to GeneratedMesh, Stable, Enum and Text at the same time. So the template model now uses one smaller set of names, and the stencil file has to use them too. The likely alternative is a mapping layer that turns the old kinds into the new ones. I don't want that. It would keep two sets of names alive for the same meaning, and anything that switches on the kind, in the UI or in the catalogue, would see different values depending on where a template came from. It is simpler to change the two places in this file: the descriptor's result kind and the Text helper. Every text field goes through that helper, so one change covers all of them.

The file also imports TorviNia.Core.Fonts. It probably isn't needed anymore, and it may point at a namespace that no longer exists. I'll drop it and check that nothing in this partial class, or in its other parts, still uses font types without an import.

IssuePlace(code, field) currently requires the field argument. I'll give field a default of null. The method already handles a null field: an unknown code with no placed field falls back to the status group. Callers that only have a code, which probably includes new catalogue or test code, can then call it without passing null.

Tests should check three things. First, the stencil Definition reports GeneratedMesh. Second, every text parameter it produces has kind Text, with the max length still passed through. Third, IssuePlace with only a code gives the same result as passing null explicitly, including the status-group fallback for unknown codes. I still need to search for any code that uses the old kind names against this template.